The pattern views reach the ArmExtension grid helpers (SetNetGridEvents, SetPreferenceNetGrid, RestoreSettings) through extension-method syntax on the view. The goal is to call these helpers explicitly through ArmExtension so each call site no longer depends on extension-method resolution. Grid setup, event wiring and settings restore must behave exactly as before.

Right now this view, like its sibling pattern views, calls `this.SetNetGridEvents()` in its setup, and `this.SetPreferenceNetGrid(this.scallableListView1)` and `this.RestoreSettings(null)` around filling the NetGrid. These calls only work while the compiler resolves them as extension methods on ArmExtension. I want each call to name ArmExtension directly and pass the view as the first argument. That keeps the intended helper unambiguous, and the calls keep compiling even if ArmExtension stops being usable as an extension holder. The alternative is adding a using directive or leaving extension syntax in some places. That would keep the calls fragile, so I convert every call site I touch.

The arguments must stay exactly as they are. This file passes `null` to RestoreSettings, while some sibling views call it with no argument, which probably relies on a default parameter. I keep each view's form unchanged. The same conversion applies across the other pattern views, and one of them also has an ArmSave call that gets the same treatment. The remaining callers of these helpers still need a search to confirm none is missed. A check should confirm the project builds, NetGrid double-click and selection events still fire, and saved grid settings are restored after a refill.